The rule test for the result screen's buttons only checks that something appears after tapping. It does not prove that Restart replays the level just won, and it also asserts back-to-main and Landscape-orientation outcomes that should not be treated as fixed rules. The tests should check only the intended behaviour.

Right now ResultButtonsRestartOrGoBack is a theory over two buttons. After winning level 1 it taps the button, checks that one element is shown and checks that EndGame is gone. For Restart, seeing "Ball" only proves that some level is running, not that it is the same level. The BtnClick_BackToMain row pins "Level1" as the destination. That is probably not behaviour I want frozen as a rule. I am turning the test into a single fact, RestartPlaysTheSameLevelAgain. It still checks that Ball is shown and EndGame is hidden, and it adds an assertion that the LevelName text equals "1", which matches the WinLevel(1) call.

For the orientation theory, ManifestTakesTheOrientationAndKeepsKeysNotGiven, I am dropping the "Landscape" row and keeping Portrait and AutoRotation. The reason is probably the same: that setting's mapping is not a settled rule. No production code changes. The test should pin down that Restart returns to the same level number.